When an AI vehicle fires, the camera shake it causes should be half strength and should apply no recoil kick to the camera. Today it is configured differently. Separately, stopping weapon audio can throw a null reference when the weapon has no audio source.

In the shooting path, the non-player branch calls CameraManager's Shake at half of cameraShootShake and passes shakeDuration: 0. The comment says this means "zero duration." The intent, though, is that enemy shots should not kick the camera the way the player's own recoil does. So I want recoilScale: 0 instead, and I'll update the comment to match. I still need to check Shake's signature to confirm that recoilScale is a parameter there and what its default duration is. Probably the Singleton base in the other file comes into play here too. Instance now falls back to creating a new GameObject when none is found. That makes CameraManager always resolvable, but it does not explain the shake itself.

The other two spots are coroutine-like enumerators that stop m_AudioSource when they finish. One also disables fxFlammer. Neither checks for null, so a vehicle without an audio source throws. I'll guard both Stop calls with a null check rather than require the component, because some vehicles may legitimately have no audio. A test should confirm that non-player shots pass zero recoil and that these routines finish cleanly when m_AudioSource is null.